When any one of the values dataRes.jv7 through dataRes.jv22 cannot be read as a number (for example it is empty or badly formatted), the report drops all of the following values too. Every field from that point on shows zero, even when its own value is valid. Each value should stand on its own, so one bad entry blanks out only its own field. Separately, the field C19_6 shows the wrong source value: it reads the "skt" entry from the second set, while its neighbours all read from the first set. It should match them.

At present the sixteen conversions from dataRes.jv7 through dataRes.jv22 into dt17 through dt32 all run inside one try block, with a single catch after it. The locals start at 0. When a parse fails, for example on jv10, control jumps straight to the outer catch. dt17 to dt19 keep their parsed values, and dt20 and every one after it stay at 0, even if their source strings are fine. That is the cascade the report shows. I have not checked what the outer catch body does, so that still needs a look, but it cannot bring back the values it skipped.

The simplest fix that keeps today's meaning is to wrap each conversion in its own try with an empty catch. A failed parse then leaves only that one variable at its default of 0. I keep the outer try/catch as it is, so nothing else in that structure moves. Using decimal.TryParse would read better. But TryParse writes 0 on failure and does not throw on a null string, while Parse throws ArgumentNullException, which the bare catch already absorbs. With per-line try blocks the rule of "0 on any failure" stays exactly as it is now, with no new reasoning about culture or null handling. Parse still uses the current culture, so strings with a comma or dot separator behave as before.

The second defect is in the block that fills the C*_6 properties. The neighbouring lines read skq1, skr1, sks1, sku1 and skv1, but C19_6 reads skt2. That is almost surely a copy slip, so C19_6 should read skt1. I should check that skt1 exists on the dataRes type and is filled. If it can be null, the .Trim() call would throw, just as it would for the sibling fields.

Tests should pin down three things. First, feed a record with one bad value in the middle, say jv12, and assert that dt22 becomes 0 while the values before and after it keep their parsed numbers. Second, check that a null jv value gives 0 and does not stop the method. Third, give skt1 and skt2 different values and assert that C19_6 matches skt1.